When the editable list control is filled from an enum, the dropdown entries should show the same readable text that appears in the edit box. Today the list holds the bare enum values, which probably makes the dropdown display raw enum names. Callers should still set and read the selection as plain enum values. Filling the list while excluding certain enum values must keep working.

Today SetListItemsFromEnum puts the raw enum values into ListItems, sorted by GetItemText if asked. SelectedItem stores whatever it is given and sets Text from GetItemText. The edit box gets readable text, but the list entries are bare enum objects. Whatever draws the dropdown probably falls back to their ToString and shows raw names. I want each entry to carry its display text, so I wrap each value in a ComboBoxHelper built from the value and GetItemText(value). Sorting still happens on the raw values first, so the order stays the same.

Wrapping changes what the list holds, so SelectedItem must hide that from callers. The getter returns helper.Value when the stored item is a helper. The setter looks up the helper whose Value equals the incoming value, falls back to the value itself, and takes Text from the stored item. Two edge cases: setting null or a value not in the list keeps the old pass-through, and I still need to check that _listItems is never null when the setter runs. The overload that drops excluded values compares against list items, so it must unwrap helpers before Equals. Any other code that reads ListItems expecting enum values needs a look too. A test should cover four things: an enum-filled list holds helpers whose text matches GetItemText; setting SelectedItem to an enum value reads back that same value with matching Text; excluded values are still filtered out; and sorted order is unchanged.